The API client code still pulls in the old scattered utility namespaces (general utils, date, extensions, RestSharp helpers, settings). These have been folded into one consolidated utilities namespace. This file has to compile against that library and use its JSON content-type constant when sending the Excel table data request. Its imports should also be trimmed.

This file imports several namespaces from the old utility library: the root utils namespace plus its Date, Extensions, RestSharp and Settings sub-namespaces. It also imports AddinAPI.Extensions. When it builds the PUT request for Excel table data, it sets the body with GeneralUtils.APPLICATION_JSON as the content type. The other API files are moving to a single DotNetUtils namespace, and there the constant is reached as Utils.APPLICATION_JSON. I follow the same pattern here so every request builder uses the same source for the content type. Touching only the import and leaving GeneralUtils in place would not be consistent with the sibling files, which switch the reference too.

I replace the five old utility imports with DotNetUtils. I also drop AddinAPI.Extensions, because it is probably unused once the helpers move. I keep Talvezo.DotNet.WinUtils. Before finishing, I still need to check that RestRequestEx, RestClientContextInfo and any date or settings helpers this file uses now resolve through DotNetUtils. Behaviour should not change, so a build plus a table-data upload test that checks the request body is sent as JSON should be enough.